Equipment positions are meant to count from zero, but the upgrade test still looks for the starting piece (template 10001) at position 1 and asks the server to upgrade position 1. Once the hero-list data numbers a hero's pieces from zero, that test stops matching the real data. The test should target the first piece at position 0 and still prove that upgrading it opens the upgrade window and spends silver.

Right now the test waits until hero 101 has two pieces in HeroEquipList. It then takes the first hero that has a piece with Pos 1 and Tid 10001, and calls EquipmentProxy.SendEquipUpGrade(hero.Uid, 1). After that it waits until the listener has heard the reply, UpgradeWnd is open and player.silver has changed. With zero-based positions, the 10001 piece is probably at Pos 0. The First lookup would then find nothing, or pick the wrong piece, and the upgrade request would name a slot that is not the starting piece. So I move both the lookup and the request to position 0, and the assertions stay as they are.

The same off-by-one runs through the gem tests, whose second piece moves from Pos 2 to Pos 1, including the position passed when EquipmentWnd opens. I keep all the tests on one numbering and do not translate between schemes inside a test. Because the wait requires exactly two pieces only on hero 101, and the test takes whichever hero first matches, positions 0 and 1 are the only ones to cover on hero 101 alone. The test should confirm that position 0 exists and holds 10001, and that upgrading that slot changes silver and opens the window.